The hover picture control assigns its first and second images to Image through explicit casts that add nothing and clutter three short handlers. As part of a readability pass across the library, these assignments should read plainly, while the control's behaviour stays exactly the same.

Today three places cast to Image before assigning: the FirstImage setter, OnMouseHover with SecondImage, and OnMouseLeave with FirstImage. FirstImage and SecondImage are probably typed as Bitmap, which already converts implicitly to Image. That makes the casts pure noise. I am dropping them and leaving every assignment and its timing untouched. I am not retyping the properties or reshaping the handlers, because that would change the public surface for a cosmetic goal. The same pass also renames vague fields and turns hex literals into decimal in sibling controls, so this fits the tidy-up.

The edge cases keep their meaning. A null SecondImage still clears the picture while hovering. Leaving always restores FirstImage, even if Image was set directly elsewhere. Setting FirstImage still shows it at once. A test should pin those three behaviours, including the null-on-hover case.